When a navigation bar group with entries is opened, its first entry does not reliably sit just under the group heading where the user can click it. Something else seems to end up on top of it, so the click lands elsewhere. Every non-empty group should open with its first entry visible and clickable right beneath its heading.

Opening a group calls MenuTitle_MouseClick on the NavBarMenuItem, and the item grows toward a height of about 40 plus the combined heights of its MenuList entries. Growing to that height does not prove the first entry is usable. If the list is laid out or docked wrongly, or a sibling control covers it in z-order, the menu looks open but clicks on the entry go somewhere else. The layout fix belongs in the menu control and still needs a look there. This file only gets a test that checks the result the way a user meets it.

The test goes through every menu that has entries. It opens each one, waits up to 5000 ms for the height to reach 40 plus the entries' heights, and takes the screen centre of Items[0]. Then it walks down from the main form with GetChildAtPoint, skipping invisible controls, the way WinForms routes a click. The control it ends on must be the entry or something inside it, and a failure message names the menu and the control that was hit.